When a saved panel configuration is reopened, the tree nodes do not show the display names that their load rules give them. A rule added and saved, for example, can show a different label after reopening than it had before saving. Reopened configurations should show the same names as before.

Init fills the tree with the root nodes and runs their load rules. RunLoadRules recurses into each sub-node first. It then calls the dependency object's OnLoadFromSavedFile for the node. That hook can change the node's state, and probably the display name its rules would produce. Nothing afterwards updates the text of the node's LinkedTreeNode, so the tree keeps whatever label it was created with. When a node is edited in the running session the name is kept current, which is why a node can show one name before saving and a different one after reopening.

The fix I want is to call m_oDependencyManager.UpdateDisplayNameOfNode(oNode, oNode.LinkedTreeNode) right after OnLoadFromSavedFile in RunLoadRules. Because the method recurses, every node gets this, and children are renamed before their parent. Whether UpdateDisplayNameOfNode copes with a null LinkedTreeNode still needs a look. The Init summary should also say that each node shows its rule-given name.

A test should add RULE_STATE rules under a zone and under the panel, then save and reopen. It should check two rules under each, and that the RULE_STATE tree texts after reopening equal the texts before saving.